On the form for voiding a mechanic's commission, the void action can mark the wrong record, or no record at all. It matches against whatever is in the invoice-number text box when the button is pressed, so editing the box after a lookup changes what gets voided. After a failed lookup, the void button and the preview from the previous lookup stay active. A database error during the void only goes to the console, so the user gets no feedback. Voiding must apply exactly to the commission that was looked up and previewed, and failures must be shown to the user.

Right now the void handler builds an update on comisionmecanicos that sets pagado false, nula TRUE and the fecha. For the invoice branch it filters numerofactura on txtNumeroFactura.Text. For the exchange/return branch it filters on "CD" plus that text. Nothing ties this to the lookup that enabled cmdAnular. The text box stays editable, so the value read at void time may not be the one that was previewed. In the branches where the lookup fails, the error alert is shown but cmdAnular and vPreview are left however the previous successful search set them, so a stale preview can still be voided.

I want to remember the commission number at the point where the lookup succeeds and the report is rendered. I'll do that with a form-level string set from f.NumeroFactura in the invoice branch and from cm.NumeroFactura in the exchange branch. The void update then uses that stored value. I won't rebuild the key from the text box and the "CD" prefix, because the record's own NumeroFactura is what was actually found. It also means the prefix convention doesn't need to be repeated in two places. Both arms of the radio-button check now use the same value. I'll keep the branch itself for now to keep the change small. I should check that cm.NumeroFactura really carries the "CD" form stored in comisionmecanicos. If it holds the bare number, the exchange case would stop matching.

In both not-found branches I'll disable cmdAnular and hide vPreview, so nothing stale can be voided. The stored number keeps its old value after a failure, but the disabled button means it can't be used until a new lookup overwrites it. The field starts empty, so an early void would match nothing, not the wrong row. In the catch for PgSqlException I'll keep the console write and add AlertasSistema.Error with the message, so the user sees the failure.

A test should look up invoice A, change the text box to B without searching again, then void. Only A's row should end up with nula TRUE. The same check applies for an exchange/return record. A second case: a failed lookup after a successful one must leave the void button disabled and the preview hidden. A forced database error during the void should show the error alert.